The escape menu on the main menu does not work with the mouse. Pressing Escape opens it, but its buttons do not sit where the board's escape menu puts them, at the screen's middle in a column. Clicking Resume or Options under the pointer does nothing, so a user can't close the menu or reach the options panel by clicking. The main menu's escape menu should appear and respond exactly like the board's: centred, buttons stacked in a column, each one answering a real pointer click.

Right now only the board's escape menu gets placed. BoardShapes.EscapeMenu sets the menu's localPosition to ScreenMiddle and lays out Resume, Options, Missions, Guide, Concede and Suspend in a column, each at a y of 275 minus 110 per step. The EscapeMenu instance that MainMenu2 holds never goes through that builder. Its only shaping is the SceneKit.Shape<EscapeMenu> hook that sets the labels. So on the main menu the buttons stay wherever they start. Even if they were in place, nothing is probably doing the raycast over them, because no GraphicRaycaster reaches that subtree. That would explain why pointer clicks miss.

The placement should live in the EscapeMenu shape hook, which applies to every escape menu, and come out of BoardShapes.EscapeMenu. Otherwise the column is defined twice. BoardShapes keeps setting the Suspend label and building the menu button, and its summary should point to the settings shapes for the placement. For the hook to use ScreenMiddle, that property has to become internal instead of private. For clicks, the MainMenu2 shape gives its EscapeMenu its own Canvas and GraphicRaycaster. I'm not reusing an existing canvas because I'm not sure any raycaster covers that subtree today, and a nested canvas with its own raycaster is self-contained. One thing to check: the board's menu may already sit under a raycasting canvas, so it doesn't need the extra components, and adding them there could change how it sorts.

The test for opening the network options should stop calling Click on the instance directly and click through Pointer at the button's on-screen position. It should also cover Resume: open with Escape, click Resume where it lies, check that the menu closes, open it again with Escape, then click Options and expect OptionsPanel to appear.